Building an envelope has three problems. When a trading partner exists but there is no saved envelope, it crashes instead of building the ISA/GS from the trading partner alone. When the GS settings check reports a problem, building carries on anyway and produces a bad envelope. And the interchange control number in the API info record is zero-padded on the right, so "42" becomes "420000000" instead of "000000042". That changes the control number the receiver sees. Missing saved data should be handled cleanly, a failed GS settings check should stop creation with a logged failure, and the number should be left-padded.

`CreateEnvelope` reads `savedEnvelope.SavedISA` and `savedEnvelope.SavedGS` directly. It also passes the saved GS into `GetFileVersion`, which calls `savedGS.Field(9)` when `GS8FromSavedValue` is set and it has not already returned. Later it reads fields 8 and 9 of the saved ISA to get ISA07/ISA08. Apart from a missing company or no file version, the documented contract only rejects the case where there is neither a trading partner nor a non-empty saved GS. So a trading partner with no saved envelope is meant to work, yet each of these reads dereferences null.

I will make these reads null-tolerant rather than add an early branch for the no-saved-envelope case. The saved segments go into the envelope as null. In `GetFileVersion`, the saved-GS08 check also requires `savedGS != null`, so that path is skipped and the version comes from the remaining logic. When the ISA array is built, a missing saved ISA supplies empty strings for ISA07/ISA08. `CreateISAArray` then probably takes the receiver from the trading partner, which is the case this path exists for. The rest of the flow stays the same, and the existing "Can't get file version." check still catches a version that can't be decided.

`CheckGSSettings` is called, but its result is thrown away. It probably logs its own message and reports through its return value whether the settings are unusable. I will treat a true result as failure and return false right away, before the file-version check. I need to confirm that true really means "problem" in that method before relying on it. The doc comment on `CreateEnvelope` should also list this new reason for returning false.

The interchange padding comment describes right-padding, and the code does right-pad. Control numbers are numeric, so the correct form pads with leading zeros. I will switch to `PadLeft(9, '0')` and update the comment to match. IDs longer than nine characters are still passed through untouched, because padding never truncates. The ACK padding on the next field is a one-character case and can stay as it is.

Tests should cover four cases. First, a null saved envelope with a trading partner present should build an envelope without throwing. Second, `GS8FromSavedValue` with a null saved GS should fall through to the other version logic. Third, when `CheckGSSettings` reports failure, `CreateEnvelope` should return false. Fourth, the interchange-ID field 13 should read "000000042" for input "42", exactly nine digits should stay unchanged, and a ten-digit ID should stay unchanged too.